On the leaderboard page object used by the automation tests, the accessors for the second and third divisions all return the first division's opponents button, rank text and reward object. Tests that target those divisions silently act on the wrong one. Also, the leaderboard portrait helper returns the Image component's object name, not the name of the sprite it shows, so portrait checks cannot tell players apart. Both should return the real values.

Each group of division accessors (opponents button, rank text, reward gameObject) has three properties, and the second and third properties are copies of the first. All of them read divisions.First(), so only the first division can be reached. I'll have the middle accessor index divisions[1] and the last one use divisions.Last(). This assumes the collection is ordered the same as the divisions on screen and holds exactly three entries. If there are more than three, Last() is not the third, and if there are fewer than two, divisions[1] throws. That ordering and count probably come from how divisions is filled, which I still need to check.

The portrait helper finds the "portrait" child and returns GetComponent<Image>().name. That is the GameObject's name, which is likely the same for every row. What the test cares about is the sprite being shown, so I'll return sprite.name, and return string.Empty when sprite is null so the current empty-string contract holds. Tests should check that each division accessor resolves to a different division's object, and that two players with different portraits give different names.